When the user ticks printers in the printer selection dialog and presses 确定, the saved printer list does not match what is actually ticked. Choosing the printers should save exactly the ones left ticked at the moment of confirmation, so print jobs go to the right machines.

Right now the 确定 handler on ShowList_P dismisses the dialog and then sets Print_PC_PrintNumberAll to "全部" before the selection list is saved. It never rebuilds PC_Number_List from the dialog's state, so the saved value depends on whatever the item-click handler set up earlier. That handler is raised once more, after the button handler, with no click arguments. So it probably cannot rebuild the list correctly, and the value saved can differ from the current ticks.

My fix is to rebuild PC_Number_List inside the button handler, before Dismiss. I clear it, walk ShowList_P.ListItemChecked, and append each ticked index followed by a comma. This keeps the same index-comma form and takes the list straight from the dialog's own checked array. I leave the click handler's bookkeeping alone. If nothing is ticked, the list ends up empty.

A test should tick and untick several items, press confirm, and check the saved string.